When the restaurant screen is back online with pending restaurant work on the device, the periodic check should refresh this device's local catalog. Reconciling the screen should also reload pending table-QR orders and then refresh the device's offline copy, so neither goes stale after connectivity changes.

The live-refresh loop waits 20 seconds between ticks. On each tick, when Api.OperacionLocalActiva is false and Api.RestaurantePendiente is true, it fires off SincronizarRestaurantePendienteAsync in the background. I want that tick to run ActualizarCatalogoLocalAsync instead, still fire-and-forget through Task.Run and under the same condition. I still need to check that this method covers the pending restaurant work the old call handled. The hub check right after stays as it is: a connected hub with a reconciliation under a minute old skips ahead, and a null or dropped hub reconnects.

I also need one step that reconciles restaurant state. It awaits VerificarPedidosQrAsync first, so the screen, including table-QR orders, is current before ActualizarRespaldoLocalAutomatico writes the offline copy. Awaiting them in order keeps the backup from capturing stale data. Its callers, probably the reconnection and reconciliation paths, still need wiring. A test should pin down that order and that the pending branch triggers the catalog refresh.